In the announcement adapter's bind method, the local names used to build the "(n/total)" counter, `countcount` and `annocountString`, say nothing about what they hold. Rename them so the intent is readable, with exactly the same label text. The same kind of cleanup is being done in the other adapters.

Right now the bind step loads the HTML into the WebView and then builds the counter label. It adds one to the position, stores the result in `countcount`, and joins it with `tempList1.Count` into "(x/y)" in `annocountString`. The comment already explains the 1-based numbering. The names themselves tell nothing: one is a stutter and the other is an unclear abbreviation. I'll rename them to `announcementNumber` and `countText`. This matches the renames in the room-charge adapter (`post` becomes `roomNumber`) and the country adapter (`list1`/`list2` become `cities`/`properties`).

I'm keeping the concatenation exactly as it is rather than rewriting it as interpolation or string.Format. That way the output is provably unchanged and the change stays a pure rename. The variables are method-local, so nothing outside the method needs updating. A test only needs to pin down that position 0 of five items still shows "(1/5)".